The backing field for DialogTitle in this view model is named _dialogtitle. That breaks the camelCase convention used by the neighbouring fields _licensedTo and _licenseKey, and it makes the code harder to read and search. The field should follow the same naming as the others, and the property's behaviour must not change at all.

The DialogTitle property reads and writes a private field called _dialogtitle. It starts as string.Empty rather than null. The setter returns early when the new value equals the current one. Otherwise it raises RaisePropertyChanging with DialogTitlePropertyName, assigns the field, then raises RaisePropertyChanged, so Changing listeners still see the old title. The only problem is the all-lowercase name, which stands out next to _licensedTo and _licenseKey. I'll rename it to _dialogTitle. The getter, the equality check and the assignment all refer to it, and none of the order or logic changes. The field is private, so only this class refers to it, but I still want a quick search for the old spelling before I finish.

This belongs to a wider naming tidy-up. Elsewhere, GoOn's misleading parameter name back becomes search, to match what the doc comment says it means. No test should need changes. A test is still useful to pin down behaviour: DialogTitle starts empty, setting an equal value raises no notifications, and a new value raises Changing before Changed.